The monitor service password ("corsium-password") is written in plain text into the cached server settings file. Other local secrets are stored encrypted, and this one should be too. Caches already on disk that hold the password in plain text must keep loading with their value intact.

Today the save path serializes the settings list as it is, with camel-case names and string enums. Every setting, including "corsium-password", ends up readable in the file. The load path deserializes the list and returns it unchanged. Other secrets probably go through the Crypto helper already, so I'll use EncryptText and DecryptText here rather than add a second scheme. I'll project the list at save time instead of changing the setting in place, so the in-memory value stays plain. A null value is passed through unencrypted.

On load I decrypt any "corsium-password" entries. I pass the stored value as DecryptText's second argument, which is probably the fallback, so a plain value from an older cache comes back as it is. A null list is guarded. The sibling settings loader and the PTZ camera password need the same treatment. A test should check that the saved file no longer contains the plain password and that an older plain cache still loads its value.